The shared enums for the extension/PBX interface are missing values the rest of the system now needs. There is no notification kind for call records. The extension status set lacks do-not-disturb, idle, non-existent, in-transfer, unavailable, unknown and an explicit offline state. Call permission has no "no permission given" level, and do-not-disturb has no "none" value. Add these without changing any existing numeric value, since stored and exchanged codes depend on them.

Today the first enum stops at LoadComplete, so there is nothing to tag a call-log event with. The extension status enum runs up to ExtAlarmClock = 10, plus a separate 65536 member documented as a lone high bit that can be tested by itself. So I continue the new states from 11 through 16. That keeps them small and well clear of that bit, and no existing code changes meaning. The permission enum ends at ExtLimitInterNational = 5, so the "none" level becomes 6. Its comment says check-in stores it as ExtLimitPbx, and that mapping has to happen wherever check-in is handled, which still needs a look. For offline and "no DND" I add aliases rather than new codes: ExtOffline shares 0 with what the comment calls ExtOutLine, and ExtDndNone shares 0 with ExtDndCancel. That way existing callers and stored values keep working while newer code can use the clearer names.

Aliases have costs. A C# switch cannot have case labels for both names of the same value, because that is a compile error. Enum.ToString or GetName on 0 may return either name, which can affect logs or anything that serializes by name, so those places are worth checking. A test should pin the numeric value of every new member, check that ExtOffline equals the out-line status and that ExtDndNone equals ExtDndCancel, and confirm that none of 11–16 overlaps the 65536 bit.